The comments in the game's test suite are full of internal tracking labels. The world tests open with "Issue 5:", and each test's description starts with a code like "C1:", "C2:" or "D1:". Other test classes use labels like "K1–K7", "S3" or "N1". These codes point to a planning scheme the code does not explain. A reader cannot make sense of them, and they go stale when the plan changes. Each comment should describe the behaviour it checks in plain words, with no tracking labels, so the tests read on their own.

The world tests' class comment begins with "Issue 5:". Every test's comment then starts with a short code. The other-player and movement-lock tests carry "C1:", the minimap test "C2:", the NPC dialog test "C3:", the HUD shortcuts "C4:", and the music volume and reset tests "D1:" and "D2:". The text after each prefix already describes the behaviour in full. For example, "keys move the own avatar, but not while a UI scene (Setting) is open" needs nothing more. The prefix adds no meaning for anyone reading the code.

These labels probably come from a checklist or issue breakdown used while the tests were written. Nothing in the code defines them, so they are noise. They also suggest a link to something a reader can't follow. The same habit shows up in the quest tests (K1–K7), the legacy tests (Issue 17 and S3–S9), the lands tests (N1) and the shared base class (A2 and A6 on LogIn and EnterWorld). The cleanup has to cover all of those, not just this file.

I could replace the codes with something like named regions or traits that group the tests. But the grouping already lives in the class names and the descriptive test method names, such as MiniMapZoomsAndWalksToAnAreaOrNpc. Adding a new grouping scheme would just bring the problem back in another form. The simplest fix is to drop each prefix and capitalise the first word of what remains. Some comments need more care: a class comment like "Daily quests and achievements (K1–K7): …" has the label inside the sentence, so I drop it there without touching the rest.

The edge cases are mostly about keeping the sentences intact. Some comments run over two lines, like the one on SeesAnotherPlayerMoveAndLeave, and only their first line carries the prefix, so the continuation line stays as it is. Where a sentence itself mentions a scene name or an identifier like MAX_DISTANCE, that stays. The only text that goes is the tracking code and the colon after it, plus a leftover "(jobs S2-S9)" style tail in the legacy class comment. I should also search the rest of the test project for any remaining "Issue N" or letter-number prefixes that are outside this set of files.

This touches comments only, so no test behaviour changes and no new test is needed. The check is that the suite still compiles and runs the same facts as before. A quick search for patterns like a capital letter, a digit and a colon at the start of a comment should come back empty across the test classes.